The names of several Harmony patch classes in the camera mod do not match the methods they patch. One has a stuttered name. Another is called "LateUpdate" although it targets Player.Update. A third, UpdateVisEquipment_SetHelmetItem, patches VisEquipment.Update. This makes the code hard to navigate and invites mistakes when someone edits the patches. Each patch class name should state which type and method it hooks, and behaviour should stay exactly the same.

Each patch class carries a [HarmonyPatch(typeof(X), "Method")] attribute, and that attribute decides what gets hooked. The class name is only a label, so it can drift from the target. Four targets show the drift. The GameCamera "UpdateCamera" patch is named UpdateCamera_PatchUpdateUpdateCamera, which repeats "Update". The Player "Update" patch is named UpdatePlayer_PatchLateUpdate, while the Player "LateUpdate" patch is named UpdatePlayer_PatchLateLateUpdate. The VisEquipment "Update" patch is named after setting the helmet item, even though its Prefix also works on the left hand, the shoulder items and the cloth colliders.

I'll follow the pattern the other names already use: target plus _Patch plus the patched method. That gives UpdateCamera_PatchUpdateCamera, UpdatePlayer_PatchUpdate, UpdatePlayer_PatchLateUpdate and UpdateVisEquipment_PatchUpdate. I keep the classes rather than merging the two Player patches into one. Their Postfix methods take different injected fields, and they run at different points in the frame. The HarmonyPriority attribute, the Prefix and Postfix signatures and the bodies all stay as they are.

The one edge case is the order of renames. UpdatePlayer_PatchLateUpdate is currently taken by the Update patch, so that class has to be renamed before the LateUpdate patch takes the name. Otherwise two nested classes would share a name and the build would fail. Harmony finds patches through attributes, probably with PatchAll, so the new names should have no runtime effect. I still need to check that nothing refers to these classes by name, such as reflection or nameof. A quick check after building is that the same hooks fire on the camera, the Player Update and LateUpdate, and VisEquipment.Update.